The operation post-condition replication code still takes the old database abstraction `ISoltavex`. The repository interface is now `ISparx`. Operation post-conditions need to copy and load through the same repository type as the rest of the data layer, so the project builds and replication keeps working.

The post-condition helpers take `ISoltavex` as their database parameter. That covers the single `Copy` for one `IOperationPostCondition`, the collection `Copy` with its `master` flag, and the `Load` that reads from a source database using an `IdMap[]` operation map. The repository interface is now `ISparx`. It exposes `OperationPostConditions`, `Operations`, `SaveChanges` and the other sets these helpers rely on. Sibling helpers such as the object-problem ones already take `ISparx`, so this file is out of step with them. I could keep a shim or alias for the old name, but that would leave two names for one type. Retyping the three signatures is simpler and leaves the logic alone.

Other callers and files that still name `ISoltavex` probably need the same change, and I should search for them. I am not changing any matching or removal behaviour here. A test should show that `Load` and both `Copy` overloads compile against `ISparx`. It should also check that post-conditions copy and load the same way as before.